The plugin's general logging helper is named as if it belonged only to the garden feature, yet the improved-potions code, fish bile recipes, prep-table recipes, quest rewards, quest icon tinting and the quest boss patch all write through it. Anyone reading a potion or quest file is misled into thinking these messages are garden-specific, or that a separate logger exists for them. The helper should have a neutral, general name that matches what it does, used the same way everywhere. The message texts must stay exactly as they are so existing logs remain comparable.

Today the potion registration code reports everything except the per-definition exceptions, which go to the error callback, through Plugin.Instance.LoggerGarden. That covers a missing or effect-less vanilla potion prefab, an effect name that differs from the expected key, the count of vanilla potions found, the improved-potion total out of Defs.Length, the per-potion summary of ttl, cooldown and group after a recipe is accepted, and an icon tint failure where the untinted sprite is returned. None of these are about gardens. The name reflects only the garden code, yet the helper is also used by quests and recipes.

I'll switch every call to a plainly named Plugin.Instance.LogInfo and leave each message string and its surrounding control flow untouched: the continue after a missing effect, storing the prefab under the expected key even on a mismatch, and returning the source sprite on failure. I'd rather not keep LoggerGarden as an alias that forwards to the new name. Two names for one thing invite the same confusion to come back, and the old one keeps carrying the wrong meaning. The definition on Plugin needs a look so that LogInfo exists and probably writes at the same level the old helper did. I don't want the log output to change in level or prefix.

The same rename has to reach the other callers. That means the garden registration summary, the fish bile yield line, the cd recipe helper's rejected and exception messages, the quest reward lookup, both quest icon tint catch blocks and the quest boss patch. While I'm in the quest files, a few local names also read misleadingly, so I'll fix them. The clamped "bc" point becomes barrelCircle instead of dom, the splat position becomes offset instead of range, and the rope ring size becomes ringRadius instead of tilt. The explicit GameObject cast on the ZNetScene fallback also isn't needed. The error callbacks passed into Register stay as they are.

A check should pin down that no LoggerGarden reference remains anywhere in the project and that the build succeeds. It should also confirm that a registration run prints the same "R&R potions: found …" and "R&R improved potions: …" lines as before.